The camera sensitivity slider misbehaves. Dragging the knob moves it by an amount that depends on where it already sits, so it can creep the wrong way. The saved value also disagrees with the knob's position. Dragging should track the pointer, and the stored sensitivity should match the knob, so the setting round-trips.

On release, `currValue` is computed as (x − 0.34) * 2.75. That factor does not undo the value-to-position mapping used elsewhere in the class. I believe that mapping is 0.34 + value * 0.37, so the two disagree. At x 0.525 the comment gives about 0.51 instead of 0.5, and at the 0.70 position the test reaches, it gives 0.99 instead of about 0.973. Dividing by 0.37 makes the release calculation a true inverse, so a value placed on the knob reads back unchanged.

The drag step has a separate bug. `_newDiff` is set to `_trans.position.x` plus or minus `diffAmount`, then divided by `Screen.width` and passed to `Translate`. Because `Translate` is relative, the current x gets added to every step. The knob is pushed right by its own position, even on a leftward drag. The step should be only ±`diffAmount`, still scaled by screen width.

The menu test that drags `Knob_CameraSensitivity` to 0.70 needs its expected `AimSensitivity` updated to 0.973, and the Island `MOUSE_SENSITIVITY` check needs 1 + 0.973 * 9.